On the signal strength test form, if the logger has no phone number, Start stays disabled, but clicking Request Results lets a logger error escape the form. Instead, the form should tell the user plainly why the request can't be sent, for example that no logger phone number is specified, and it should not break. That way the user knows what to fix.

Right now Start and SendGetResultCommand both call m_objSMSLogger.SendCommand directly and act only on its boolean result. When the logger has no phone number, that call probably throws a LoggerException rather than returning false. Start is disabled in that state, so the only practical path to the throw is Request Results. The exception goes straight up through the click handler, and the user never sees a readable reason on the form. I'd rather not copy the enabled check onto the results button. The logger already holds the true reason in its exception message, and showing that message covers every error it raises, not only the missing-number case.

So I'll route both calls through one private helper. It catches LoggerException, puts ex.Message in m_lblStatus, and returns false. The callers' existing false handling then does the right thing. Start returns false before it reads the seconds setting, and the "results requested" status is never written over the error. The test should build the form with an SMS TestLogger that has no number, check that Start is disabled, click btnRequestResults, and assert that the form shows "No logger phone number specified".